The Memory mini-game cannot be reached from the menu the way the host runs the game: no Memory scene is built, so choosing it leads nowhere. It should play like the other built-in games. Cards are laid out according to difficulty and flip when tapped. A matching pair stays up and a miss flips back. The bonus pair briefly reveals the whole board, and the penalty pair ends a solo game or shuffles the board with two players. Players take turns with a turn banner, and the ending popup, medals and gallery rewards follow the score.

Scenes are assembled in code here. Each one is a static builder registered by name with Engine.register next to mainMenu, gallery and slidingPuzzle. It is put together from helpers such as obj, sprite, label, picture, sounds, hud and scoreManager, with Engine.prefab for templates. Memory has no builder and no registration, so the menu has nothing to load. I'll write memory as another partial of Scenes, following the slidingPuzzle pattern rather than adding a scene asset. Everything else in this build is constructed this way, and the host can only run what is registered.

The level needs a score manager with the SCORENEG goal, since fewer tries is better here. It needs a CardTweener prefab that carries the flip, destroy and jump timings, with a ping-pong TweenPosition for the jump. The card model becomes a prefab so the manager instantiates clones, and the tests address these as "Card(Clone)#n". Each card has a box collider for taps, a UIButtonMessage calling "selection", and a Back renderer with the card_back picture. Its Face renderer is turned 180 degrees so it only shows once the card flips. MemoryManager gets the model, a card hole sprite prefab, a container, the bonus lengths per difficulty, six card pictures plus the bonus and penalty pictures, the hide delay and the four sounds. The places are grid points 150 apart, four per row. A running row counter gives Easy two rows and Normal and Hard one further row each, under a parent per difficulty. I assume the manager combines the parents up to the chosen difficulty, but that still needs a look. The HUD gets a ScoreUI that blocks at 1000 and shows the win screen. A UITurn gets TurnP1 and TurnP2 labels that start inactive so the turn logic can show them.

Both the face and back renderers stay enabled, so Host.look would list both textures and hide which side is up. It should print a renderer's texture only when the object faces the camera, meaning its forward.z is positive. That way a look at the board shows the real state.

Tests should drive the game from the menu. In Easy solo, a pair stays flipped and the score moves to 000001, while a miss flips both cards back. The bonus pair reveals the other cards and then hides them again. Clearing the pairs wins gold with 000004, three white medals, and rewards 28 to 30 lit in the gallery. In Normal solo, the penalty pair ends the game with "--", the ptider face and the Lose text. With two players, turns alternate after a miss, and the penalty reshuffles card positions and hands the turn back.